When the runner builds a code-action request at the cursor, it sends only an empty range and no diagnostics. A real editor also sends the diagnostics under the cursor. Quick fixes that answer a diagnostic therefore never appear when exercised through the runner. The request should carry the diagnostics at the cursor, matching what the server publishes, so that the runner's code-action results match what an editor user would see.

Today, for code actions, the request value gets a "range" whose start and end are both the cursor position, deep-cloned because a JsonNode can have only one parent. No "context" is sent. The server's quick fixes key off the diagnostics in the request context, so without them the runner sees only the actions that need no diagnostic.

I will compile every document of the request the way the server does: a ProjectCompilation over SourceDocuments built with UriFor on each path, analyzed with the active uri. Then I filter the diagnostics to those whose SourceName is the active uri and whose Span contains request.Offset. Each one is written in the published LSP shape. Line and column become zero-based. Errors get severity 1 and everything else gets 4. I also include code, source "ss" and the message. Recomputing avoids depending on a publish round-trip. The important point is that the severity mapping and the field set match the server's published diagnostics, which I should check. It is also worth checking whether Contains is inclusive at the end, since a cursor sitting just past a token should probably still pick up its diagnostic. A test should request code actions at an offset inside a diagnosed span, check that the diagnostic-driven quick fix appears, and check that a diagnostic in another document is left out.